The web host's startup and command-line maintenance code no longer builds against the current container factory, scoped-run helper and help desk startup initializer. References to Config are also ambiguous. I want the help desk maintenance operations (custom filtering initialization, cleanup, and the earlier scoped operation) to compile again and to do the same work. When one of them fails, the error should surface instead of being lost.

Right now PerformCustomFilteringInitialization and CleaningOperation call ContainerFactory.CreateHelpDeskContainer with only a named connectProMode argument. The earlier scoped operation passes runScoped: true to RunInScope. The filtering initializer is called as Initialize(createExampleData: true). None of these match the signatures the project now exposes. The factory probably takes a leading parameter ahead of connectProMode, and neither runScoped nor createExampleData exists as a parameter name any more. Config also resolves to more than one type through the usings, so I'll alias it to Tallarel.nVision.Web.Configuration.Config here, as the other host files do.

I'll pass null as the factory's first argument rather than add an overload to ContainerFactory. That keeps the factory's defaults, though I still need to check what that parameter means when it is null. createExampleData does not map directly to force. I need to confirm that Initialize(force: true) really performs the full initialization the command expects, and doesn't just re-run something different. For cleanup and the earlier operation I'll pass throwOnError: true. From the name, a failure inside the scope should then probably propagate and end the command with an error instead of being swallowed.

Beyond building, tests should check that both commands resolve their services from the help desk container, and that an exception thrown in StartCleanUp reaches the caller.